The virtual DeleteNative hooks in the QuasaVo.MT5CommonAPI sink classes name their pointer parameter "resord", a typo for "record". Their sibling UpdateNative hooks already say "record". The spelling should be consistent across these hooks, so the generated docs, IntelliSense and named arguments in overrides read correctly.

Right now the protected virtual DeleteNative overloads for IMTConAutomation, IMTConCommon and IMTConEmail take a parameter called "resord". So does the one for IMTConSymbol in the other sink file. The UpdateNative hook right above each of them calls the same kind of pointer "record". The bodies are empty, so the name has no effect on behaviour. It only shows up in tooling, in generated documentation, and for any caller that uses a named argument. The fix is simply to rename the parameter to "record" in every DeleteNative overload. The summary comments and signatures stay as they are otherwise.

C# does not bind parameter names when a method is overridden, so existing overrides keep compiling. Callers are a different matter. If anything calls DeleteNative with a named argument such as "resord:", it would break, so I still need to search the project for that. I should also grep for any other "resord" left in the remaining sink classes so none are missed. This is a cosmetic rename and there is nothing runtime to test. A clean build of the solution is the check that matters.